Drawing these grid lines leaks GDI+ resources. Each time the routine runs, in either of its two orientation branches, it makes two clip regions and never releases them. On large maps, or after many redraws, zooms and exports, the unreleased handles pile up and can make the application slow or fail to draw. The drawing output must stay exactly the same while the leak goes away.

Both branches of this routine do the same thing. One branch draws with the coordinates swapped, probably for the other grid orientation. Each branch builds a Region from the map rectangle (marginX, marginY, mapWidth, mapHeight, all scaled by zoom), assigns it to g.Clip, and draws the seven-point line set. It then builds a second Region covering mapWidth * 2 by mapHeight * 2 and assigns that to reset the clip. Neither Region is disposed, so every pass through the loop leaves two native region objects for the finalizer. As I understand it, the Graphics.Clip setter copies the region into the Graphics, so the Region object is not needed once it is assigned. That means I can dispose each one right after the assignment, and the clipping still holds for the DrawLine calls that follow.

I am not wrapping the regions in using blocks. The local `region` is reassigned, so that would mean restructuring both branches. Calling g.SetClip with a rectangle would avoid Region objects altogether, but that changes the code more than this fix needs. Other files are getting the same treatment for brushes, paths and bitmaps. A test should draw repeatedly and confirm that the GDI handle count stays flat and that the clipped output in both orientations matches the current rendering pixel for pixel.